Ticking the series box on an entry's panel does nothing to the stamps picked in the active list: their series mark stays as it was. Ticking it should flip the mark on each chosen entry, and only those, so series can be flagged straight from the list.

`Check_Catalogue_Click` already holds the logic. `Valeur` decides which list is read and which handler follows, and a value matching none of the three cases only sets the two flags. But nothing hooks it to `CheckBox_Série`, `CheckBox_SérieManco` or `CheckBox_SérieDispo`, so a click never reaches it. I'll have it handle those three clicks. Two more things probably need to change with it. The list keys in `Langue` are fixed strings, and they likely don't equal the values the active list mode actually receives, so the match would fall through to the flags-only case. I'll make them return the same values the C, M and D buttons set. The reconnection after saving still needs a look too: it should reopen on `Texts.Literals.DbConnectionString`, as its twin (Collector.54) does.

The test adds three stamps, one already marked with 'C', picks the first two in the collection list and fires `OnClick` on `CheckBox_Série`. It should pin down that the mark flips both ways, '0' to 'C' and 'C' to '0', and that the third, unpicked entry stays untouched.